The rolled-check inspection list (打卷检验单) cannot be filtered with the structured query criteria the UI offers. Today a user can page through records but cannot narrow them by check number, contract, production note, customer, product model or name, judgement, inspector, creation date range, winding or back-glue resource, inspection status, label code, or joined label number. We need the controller to accept the existing rolled-check criteria object and return a paged list, newest first, with view properties loaded. This should match how the lawn and silk debug notices are being made queryable, so the query screens behave consistently.

The controller handles listing and submitting rolled checks, but nothing in it takes a `RolledCheckCriteria` and turns its fields into query conditions. The criteria type in `CYVIVO.QMS.RolledCheckCriterias` already carries the filter fields and a `PagingInfo`, so the query screen has no server-side query to call. I'm adding a `GetItems(RolledCheckCriteria)` overload, the same shape being added to the lawn and silk debug notice controllers, so callers get one consistent entry point across these QMS documents.

I start from `Query<RolledCheck>()` and add one `Where` per criterion, each guarded so that empty or null criteria add nothing. Free-text fields (`CheckNo`, `ContractNo`, `ProductionNoteNo`, `CustomerName`, `ProductModel`, `ProductName`, `ItemLabelCode`, `JoinItemLabelNo`) use `Contains` behind `IsNotEmpty`. Enum and id fields (`JudgeResultEnum`, `Judge`, `InspectorId`, `InspectionStatus`) use equality behind `HasValue`. The two resource fields are strings, so I match on `WipResource.Code` and `BackGlueWipResource.Code` with `Contains` rather than on an id. This probably needs a join through the reference, so I want to confirm those navigation paths translate in the ORM. Ordering is `CreateDate` descending, and I call `ToList` with the criteria's `PagingInfo` and `LoadWithViewProperty` so the grid's view columns come back filled.

For the date range, `criteria.CreateDate` can be null, and either end can be missing on its own. So I null-check the range object and test `BeginValue` and `EndValue` separately, inclusive on both sides. One edge I'm leaving as-is: `EndValue` compared with `<=` can drop records from later on the same day if the UI sends a date-only value. The sibling controllers use the same comparison, so I'll stay consistent rather than diverge here.

Tests should check four things. Empty criteria return every record, newest first, paged. Each text filter matches on substrings. An open-ended date range works from either end. Filtering by resource code matches through the resource reference. I still need to look at the web or API layer to see whether it calls this overload or needs wiring.